The menu has no cross-promotion grid yet, and the first launch is not reported to our backend. When the menu shows its app grid, each of our other apps should get a button with its name and icon. Choosing a button should open that app's Play Store page. If fetching fails, the player should see a "Poor Connection" message. On the very first launch the game should report the install to the server exactly once. Later launches should skip the report, so install counts stay accurate.

Right now the menu tests cover the scene and the AdMob interstitial. Nothing exercises a grid of other apps or an install ping. The menu never loads a remote app list, so the grid and the install report both need HTTP traffic the tests can control. My plan is to have the test class start a local ad server on port 8090, serving files from the test output directory. I also point `HttpClient.DefaultProxy` at it, so the game's requests reach canned data and the real host is never called. I prefer a proxy to a configurable base URL because the game code keeps its production URLs untouched.

The grid test drives "show" and checks each button's layout. Buttons sit five to a row at x -460 to 460 in steps of 230, and the next row starts at y -300. Each button is 200x400 with a Background, a Label holding the app name, and an Icon whose sprite size follows the downloaded image. The sixth app has no sprite, probably because its image request fails. That failure is what should surface "Poor Connection". Pressing "3" must produce exactly one OpenURL line, and it must be the tankduel store link.

For the install, the game probably needs PlayerPrefs persisted to PlayerPrefs.txt so a flag survives between runs. The test deletes that file first. It then expects a numeric server response followed by "Count++". A second run must print "Already installed" and must not increment again. The fixture files the server returns, and the persistence, still need writing.